The Iowa-style schedule calculation (mFIASA lines) produces wrong results. Line 0615 copies the same federal Schedule A value as line 0600. The choice of how line 0645 is computed is also backwards in two places: for the exempt-deductions test and for the income-threshold test. Line 0615 should carry its own source amount, and each of those branches should fire under the correct condition, so the totals are right.

Today line0615 reads mFSCHA_0410, which is the same source line0600 already uses. Line0620 sums line0600, line0605 and line0615, so that amount is counted twice and the value line0615 should hold is never included. The matching source for line0615 is probably mFSCHA_0435. Because line0620 feeds line0630, and line0630 feeds line0645, fixing that one source corrects everything downstream. No other reads need to change.

The two conditions that guard line0645 are inverted. The full sum (line0515 + line0545 + line0570 + line0590 + line0595 + line0630 + line0640) should apply when exemptDeductions covers all of totalDeductions. In the other branch, it should apply when income is at or below the threshold (159950 normally, 79975 when rbF1040_FS3 is set). Only above that does the 80% reducible limit come into play. I am flipping the comparisons to >= rather than swapping the branch bodies, because the else paths hold the reduction logic and should stay where they are. Equality now falls into the unreduced path. That fits a limit that applies only when income is above the threshold and exempt deductions fall short of the total. Tests should cover income exactly at the threshold and one above it, for both filing statuses. They should also cover exemptDeductions equal to totalDeductions, and a case where mFSCHA_0410 and mFSCHA_0435 differ, to check line0615 and line0620.